In FlushDrBuffers, the command 131 check reads as if it logs a timeout error when a response arrives. The variable name and its comment contradict the log message. The code should say plainly when the error fires, so nobody "fixes" it the wrong way.

FlushDrBuffers sends command 131 through CommunicationComponent.ExecuteTransaction and stores the result in isTimeout. The comment above it says ExecuteTransaction returns true on timeout, so the branch runs when a response did arrive. Yet that branch, under !isTimeout, logs "FlushDrBuffers: response command 131 timeout." I want to confirm against ExecuteTransaction itself that it returns true when a response arrives. If it does, the branch is correct and only the name and comment are wrong. Anyone who trusted the comment would flip the condition and break the timeout logging.

So I keep the logic exactly as it is. I rename the result to isResponse and rewrite the comment to say that true means a response arrived, so the branch runs on timeout. Behaviour does not change, and the response out parameter and the rest of the method stay as they are. I also want to look at other callers of ExecuteTransaction in case they use the same misleading naming. If a test is added, it should check that a transaction with no response logs the timeout error and one with a response does not.